Toggling the emoji/smiley replacement checkbox crashes with a null reference when no chat account is loaded yet. Checking or unchecking it in that state should do nothing harmlessly, and the doc comment should state that behavior instead of assuming an account is present.

Today both Checkboxsmile_Checked and Checkboxsmile_UnChecked write GuiEmojiReplaceDisabled on _account straight away. They then pass the account to OzChatAccountManager.Instance.UpdateItem and refresh _chatMessagesOnGUI if it exists. The summary comment says the handler "assumes _account is set", but nothing enforces that. If the checkbox event fires before an account is assigned, or after it has been cleared, the first assignment dereferences null. _chatMessagesOnGUI already gets a null check, but _account gets none.

The simplest fix is an early return in each handler when _account is null. With no account there is nothing to store and nothing to refresh, so skipping the manager update and the message refresh is correct. I am not going to create a default account or disable the checkbox elsewhere, because that reaches beyond these handlers. The comment changes to describe the new behavior. A test should fire both events with _account null and expect no exception and no call to UpdateItem. With an account set, the flag should flip as before.